At the end of the janitor's intro, PauseTime keeps being restarted on every step until stage 6 takes over, so play, the score clock and the ad timer can start more than once. The pause sequence should start once and then stay started.

Today, in the branch that zeroes rb2d.velocity, JanitorControl calls StartCoroutine(PauseTime()) on every step it runs, and that continues until stage 6 takes over. The existing comment already says this means PauseTime may run more than once. Because PauseTime is what starts play, the score clock and the ad timer, each extra copy kicks them off again. The late copies probably keep restarting the score clock for a while after stage 6 begins.

I'll add a private bool, pauseTimeStarted, next to isDead, and start the coroutine only when that flag is still false. Setting it before StartCoroutine keeps later steps from getting through the check. The other option would be to hold the Coroutine handle and stop or skip it, but that takes more code for the same effect. The velocity reset still runs on each step. The SceneTest helper ToPlay no longer needs to wait out the restart window, so its summary just says it plays to stage 6 and on for a second. A test should check that the score clock and the ad timer start exactly once after the intro ends.